The app cannot be built as separate editions today. Every build pulls in all the card-format and cloud-provider dependencies (CNH Voyager, ADAPT, Trimble, Topcon, Precision Planting and others). We want builds that leave out the card-reading support or the cloud integrations and still compile cleanly. That would let a slimmer edition ship without those libraries.

This file holds a `CNHExtension` class whose `ToTcgPoint` extension works on `CNHVoyager2.ICNHV2SpatialPoint`. That type is only usable when the CNH Voyager library is referenced, so a build without the card-format libraries fails here. The file also imports `Teltano.PrecisionPlanting` and a `GeoJson` alias. Neither looks needed by what stays. I'll wrap `CNHExtension` in `#if GARRATIX_CARDS`, the same symbol used across the other files. The `FENDT` class stays outside the guard because Fendt zip reading probably doesn't depend on card libraries.

I'll drop the `PrecisionPlanting` using and leave an empty `#if GARRATIX_CARDS` block in its place. That keeps the pattern consistent with the other files. The `GeoJson` alias goes entirely. I still need to check that nothing in `FENDT` calls `ToTcgPoint` or uses the `GeoJson` alias. The test is simple: the project has to compile both with and without `GARRATIX_CARDS` defined, and Fendt reading has to behave the same either way.